The WizardTentInside code null-checks tentManager and the tent wagon with an explicit `(bool)` cast before each use. That style differs from the way the rest of the project writes Unity object checks and adds noise. The checks should be written in the plain implicit form. Behaviour must not change: the tent should block and release manager location changes exactly as it does now.

Right now Awake, OnDestroy, OnFirstPlayerEnter and OnLastPlayerExit each guard tentManager with `if ((bool)tentManager)`, and Awake guards the wagon returned by GetWizardTentWagon the same way. The explicit cast calls the same implicit bool conversion on UnityEngine.Object that a bare `if (x)` uses. That conversion returns false both for a real null and for an object that has been destroyed but is still referenced. Dropping the cast therefore keeps the destroyed-object behaviour, which matters most in OnDestroy, where the manager may already be gone during scene teardown. I am keeping the implicit conversion and not switching to `!= null` or `is null`. A C# `is null` test would skip Unity's destroyed check and could call RemoveStopChangeLocation on a dead manager.

This is a purely mechanical cleanup with no logic change, so the Add/Remove pairing of StopChangeLocation stays as it is. Other files probably get the same treatment, and each should be checked to make sure the variable is a UnityEngine.Object type. Otherwise the bare form won't compile, or it means something different. Any test needs only to confirm that entering and leaving the tent still adds and removes the block, and that destroying the tent with a player inside releases it.